When a nozzle is placed on an offset parent nozzle, the parent's recomputed pipe length comes out wrong. The chord point is worked out against the wrong circle, and it can come out as NaN in cases where the geometry is valid. The parent's length down to where its offset barrel meets the shell should come out right.

Right now y0 is taken as the square root of (parNozzleID/2)² minus (|pareNozzle.NozzleOffset| + pareNozzle.BarrelOD/2)². It is meant to be the half-chord where the outer edge of the parent's offset barrel meets the surface it sits on. But the offset and barrel OD belong to the parent nozzle, and the parent is offset on the vessel shell, not inside its own bore. So the radius should be the shell's, which is parCurrentShellID/2, not parNozzleID/2. Using the nozzle ID gives the wrong chord. It also gives NaN whenever the offset plus half the OD goes past the nozzle's own radius, even though the barrel still fits on the shell. The comment also wrongly speaks of the grandparent's barrel and the parent's bore.

I'll change the radius term to parCurrentShellID and rewrite the comment so it speaks of the parent's shell. The worked example becomes shell ID 10, offset 2, OD 2, giving 4. NaN can still happen when the barrel edge lies outside the shell. Whatever consumes the NaN is left as it is. The pipe-length recomputation that follows uses y0, so it should pick up the fix on its own. It is probably worth checking that parCurrentShellID holds the shell the parent sits on at this point. A test should pin down y0 = 4 for the example, and a parent whose offset plus half OD exceeds its own ID/2 but not the shell radius should give a finite length.